The client pending receipts report lists every client invoice, including ones already fully received. That makes it long and hides what is actually outstanding. It should show only invoices whose amount is not yet fully covered by receipts, so that users can act on real pending balances.

reportClientPendingReceipts builds a query that groups on invoice date, id, client name, GL number and amount. Each row gets the invoice amount, the sum of receipts against it, and the remainder. Nothing filters on that remainder, so invoices that are fully settled come back with a zero balance and clutter a report that is meant to be about pending money. The branch checkbox is the only thing that narrows rows today, and the summary comment should now say the report covers unsettled invoices.

The filter has to act on the aggregate, so it belongs in a HAVING clause after the Group By, not in the WHERE. I compare inv.Amount minus isnull(sum(cr.Amount),0) with zero. The isnull keeps invoices with no receipts at all, where the sum is null. I use <> 0 rather than > 0 so that overpaid invoices, which have a negative remainder, still show up as needing attention. A test should check that a fully received invoice drops out, and that an invoice with no receipts, a partly received one and an overpaid one all remain. The branch filter should still work alongside the new one.